The IFC shared-parameter exporter is hard to read because of vague local names. In the GUID-to-IFC conversion the working array is called `num`. The character check loops over `mem`. `GetStringParameter` casts its `Parameter` argument to `Parameter` again and keeps the result in `p`. `IdAsString` takes an underscore-prefixed `_doc` and stores the family name in `text`. I want clearer names and the redundant cast gone, with behaviour exactly the same, so the GUID encoding and parameter-to-string logic are easier to review. The same naming cleanup is happening in related files.

The class turns a Guid into the 22-character IFC form. It takes `candidate.ToByteArray()` and packs the bytes into six ulong groups. The first group is byteArray[3] alone, and the other five combine three bytes each as b*65536 + b*256 + b. Each group is then emitted as base-64 digits through `characterMap`, written from the right. The array holding these groups is named `num`, although it holds six numbers that are divided down in place. The validator loops over the characters of the source with a variable called `mem`. `GetStringParameter` declares `Parameter p = param as Parameter;`. That is a cast from a type to itself, so `p` is always `param` or null together with it. The method then uses `param.StorageType` in one place and `p` everywhere else, which invites a reader to hunt for a difference that does not exist.

Nothing is functionally wrong here. The need is readability. Mixed names like `param`/`p` and `_doc` (the underscore suggests a field, not a parameter) slow down review of code that is already dense with byte arithmetic. Sibling files in the project are getting the same treatment: `cx` becomes `groups`, and `test` becomes `checkoutStatus`.

The plan is purely renaming. `num` becomes `numbers`, `mem` becomes `character`, `_doc` becomes `doc`, and `text` becomes `familyName`. In `GetStringParameter` I drop `p` and use `param` directly, including the null and `HasValue` check. I considered keeping `p` as a short alias, but the self-cast adds nothing and only makes the two names look different. I also considered extracting the GUID packing into a helper shared with the other file's `ConvertToIFCGuid`, since both do identical byte arithmetic. That would be a structural change across files, though, and it is outside the scope of a naming pass. I leave the arithmetic, the byte order and the digit loop untouched. I keep `IdAsString`'s second parameter as `p`, because inside that short method it is unambiguous and nothing else is named `p` there.

For edge cases, the null check must stay semantically identical. `param == null || !param.HasValue` returns false exactly when the old `p` check did, because `as` to the same type never turns a non-null reference into null. The switch still covers Double, Integer, String and ElementId, and anything else falls to `StorageType.None`/`default`. Double and Integer still use culture-sensitive `ToString`. I am not changing that here, even though the comment notes the locale dependence. In the validator the bounds remain '0'–'9', 'A'–'Z', 'a'–'z', '_' and '$', with the first character limited to '0'–'3'. In `IdAsString` the negative-id branch and the `ElementType` fallback via `GetTypeId()` are unchanged apart from names.

Nothing outside the class should need touching. These are locals and private-method parameters, and C# callers pass positionally. I should still search the project to confirm nobody calls `IdAsString` with a named argument `_doc:`. The other renames in related files are independent.

A test should pin the GUID output. A few fixed Guids, including Guid.Empty and an all-0xFF Guid, should produce the same 22-character strings before and after, with the first character in '0'–'3'. Those results should also pass the validator. For `GetStringParameter`, null input and a parameter without a value should return false with an empty result, and each storage type should return the same string as before.